The scan-handling code in the custom scale business class has two small cleanliness problems. A comment names the wrong class, calling the instances RubberStation rather than RubberScales. There is also an unused System.Windows.Controls import. Fix both so the file reads accurately and carries no dead dependency.

In the scan path, MaterialNo is taken from GetScanMaterialNo. An empty string returns early, and the rest runs inside lock (scanBarcodeState). The comment above that lock explains that the lock is static, so scans from every instance are serialized, and that ScanBarcodeFlag can hold the lock for up to about 10 s. The explanation is right, but it refers to "RubberStation instance". The namespace is AutoWeighingSystem.Business.CustomScale, and the class that owns this lock is RubberScales. Anyone looking for RubberStation to understand the serialization would end up in the wrong place, so I'll correct the name and leave the rest of the comment as it is.

The using System.Windows.Controls directive looks unused here. System.Windows stays because the file probably still needs it. Before I remove the import, I'll build to confirm that no WPF control type is referenced. Neither edit changes behaviour, so no new test is needed. A successful compile is the check.